Several business-layer methods store a data access call's result in a temporary variable only to return it on the next line. This is redundant noise that static analysis flags. These methods should return the value directly, with no change in behaviour, so the code reads more cleanly.

In the TEF transaction business class, the get method builds a TEFTransactionDataAccess from installAttributes and logger, calls Get(tefTransactionID), stores the result in a local, and returns it. The insert method does the same with Insert(transaction, itemAmount, origin, originKey). The local adds nothing: it is never inspected or changed. This is the common "unnecessary temporary before return" pattern, and it repeats across the business layer, in the configuration, ecommerce, tax and partner classes.

The fix is to return each expression directly. The construction order, the arguments and the return type all stay the same, so callers see identical results, including exceptions thrown from the data access. The existing comments describing per-call construction and pass-through still hold and can stay. A broader refactor, such as caching the data access object, would change behaviour and is out of scope. Existing tests should still pass, and no new test is needed beyond confirming that Get and Insert return what the data access returns.